The shell context-menu handler calls file-path and file-type helpers through the registry module. It uses that module to strip a trailing slash from the install folder, split file names into base name and extension, and decide whether a file is a PDF, a ZIP, a supported source format or a banned extension. Those helpers have nothing to do with the registry. The handler should get each one from the module that actually owns that concern, and its menu behaviour must stay exactly as it is. That keeps the registry module focused and stops the handler depending on the wrong place.

Right now the context-menu handler goes through `mRegistry` for settings and file helpers alike. Settings are read with `ReadSettingFromRegistry`, and that part belongs there. But the same module is also used for `IsPDFFile`, `IsZIPFile`, `IsSupportedFileFormat`, `IsBannedFileExtension`, `GetFileNameWithoutExtension` and `GetExtensionNameWithoutDotFromFileName`. The install path is built with an unqualified `fncClearEndSlash`. The file-type checks drive the menu state flags `blnIsSelectedFilePDF`, `blnIsSelectedFileZIP` and `blnIsSelectedFileSupported`, and `IsEmbedOptionEnabled` uses the banned-extension check. The label formatting for `intNamingScheme` uses the name and extension splitters.

The helpers are being split into modules by concern. Path and name handling moves to `mFileHandling`, which covers `fncClearEndSlash` and the two name splitters. Extension classification moves to `mFileExtension`, which covers `IsPdfFile`, `IsSupportedSourceFileFormat` and `IsBannedFileExtension`. The ZIP check ends up in `mWordAutomation` as `IsZipFile`. That placement is a bit surprising, so I want to confirm it is really where that function lives now rather than guess. I am calling the owning modules directly instead of leaving forwarding wrappers in `mRegistry`. Wrappers would keep the wrong dependency alive and hide where the logic lives. Only the registry reads keep going through `mRegistry`.

The renames change casing and wording, for example `IsPDFFile` to `IsPdfFile` and `IsSupportedFileFormat` to `IsSupportedSourceFileFormat`. So I need to check that each new function has the same semantics as the old one. "Supported source" must not quietly narrow or widen the set of formats, or the Supported flag and therefore the menu items will change. Banned-extension handling matters too. `IsEmbedOptionEnabled` is OR'd into the Supported flag, so a difference there would enable or disable the embed path for banned types. The trailing-slash helper has to behave the same when the assembly folder has no trailing slash, or the path to the converter executable breaks.

Other files need updating as well. The old definitions must be removed or moved out of the registry module, and every other caller in the project has to be switched to the new locations. A test should check that PDF, ZIP, supported, banned and folder paths still produce the same flag values as before. It should also check that `GetFormattedFileName` still yields the same labels for a name like "report.docx" under each naming scheme, and that the converter path is still built correctly.